In the seed-type handling inside msystem, the item id taken from cooltime[3] sits in an int variable named `str`. That name reads like a string and hides that it is a numeric item id. I want the variable renamed so the seed-type decoding is easier to read. Behaviour must not change.

The code parses cooltime[3] into an int and divides it by 1000 to pick a Seed.SEED_TYPE. For RandomeSeed and EventSeed it subtracts 1000 or 2000 and writes the result into returnString[3], and it sets returnString[4] to "1". NormalSeed sets returnString[4] to "0". The comment above already describes the value as an item id with its seed type in the thousands place. The local is still called `str`, which suggests a string and makes the arithmetic look odd. Renaming it to `itemId` makes the code match the comment.

This is a rename only. The expressions, the switch cases and the slot assignments stay exactly as they are, so behaviour cannot change. The variable is local to this block, so nothing outside needs updating. I still need to check that `itemId` doesn't shadow or clash with another local in the same method. No new test is needed, though existing tests for inputs like 1005 and 2005 should still pass.